Lines drawn with LineGUI come out skewed or wrongly sized after they are set up or updated. Their start edge is oriented from the previous end point instead of the new one. UpdateLine with a single width changes only the start width, so the line tapers. Each call should produce a straight, uniform line between exactly the given points.

Today the setup path that takes startWidth and endWidth calls SetStartPoint and then SetEndPoint without first storing the new positions. The existing comment admits that the start vertices use the old end point for their direction, while the end vertices use the new start. So the start edge's side offset points the wrong way whenever the line moves. UpdateLine already assigns the fields first, as its own comment says. But it sets only startWidth, so endWidth keeps whatever it had before and the line is uneven.

I'll follow the pattern UpdateLine already uses. I assign _startPoint and _endPoint before calling the two setters, so both ends build their offsets from the new positions. I also set endWidth in UpdateLine. Reordering the calls wouldn't work, because one end would always see a stale partner. A test should move a line far from its old position and check that the start and end side offsets are parallel. It should also check that after UpdateLine both end widths equal the given width.